In the channel list context menu, the Monitoring enable/disable and Mark As items are often hidden for operator channels even when the operator has the audio monitoring or colour label right. With several channels selected, monitoring can also vanish once the first channel has decided it. The items should appear whenever the selection allows them: a channel that lacks the right should still hide the item for the whole selection, but channels that have the right should not. Building the menu should also not fail when no operator privileges can be gathered for a channel.

Menu item visibility is tri-state. A stored false is sticky and a later true is ignored until Reset returns the value to null. The setter guards its change with a comparison against Visible instead of against the backing field m_visible. Visible probably collapses null to a plain bool, so the check can go wrong at exactly the point where null and a real value need to be told apart. Comparing m_visible directly matches what the comment describes: null or true may change, and false stays.

In the operator-channel branch, the code writes false up front to CanMonitoringEnable, CanMonitoringDisable and CanMarkAs, next to the record and channel-join items. Because false is sticky, those items can never come back for that selection, even though the later per-channel code is written to compute them. So I drop those three from the up-front block and leave them undecided. The other items in that block stay forced to false, and I extend the comment to say that Monitoring and Mark As are left open.

The monitoring checks in both per-channel paths have a plain else. That else runs not only when the channel lacks the right, but also when enable or disable has already been set by an earlier channel. It then writes false over a true. With sticky semantics that stores false and hides the item, which is the opposite of what the old comment claims. I narrow the else so it writes false only when the channel actually lacks CanAudioMonitoring or monitoring is disabled in settings. A channel that has the right and finds the item already decided now leaves it alone. I considered resetting or reordering the checks instead, but narrowing the condition keeps the "first channel decides" rule and keeps the "any channel without the right hides it" rule. I update that comment as well.

In the second path, privilegies is built with |= from the operator lookup and can probably still be null. The monitoring check and CanMarkAs dereference it directly. I add null guards so that a null privilege set counts as no right: monitoring goes false and Mark As goes false. I still need to look at how privilegies is initialised in that path to be sure null is the only missing case.

Tests should cover several cases. A multi-selection of operator channels that all have monitoring rights should show enable or disable, and that should hold for the currently monitored channel too. Adding one channel without the right to that selection should hide the item. Mark As should follow CanChannelColorLabelChange together with the tapping state and the availability of colour labels. When a channel has no privileges, the menu should build without failing. A setter-level test should confirm that null then true gives true, that false then true stays false, and that Reset clears the value back to null.